In the note export routine, the loop counters that drive the progress percentage are named `count` and `count2`. That makes the progress arithmetic hard to read and easy to get wrong. They should say what they track, databases finished and notes exported within the current database, with export behaviour unchanged.

The export walks each `AbstractPostgre` in `databases`, pulls `GetNoteSummary()`, and for every row reports progress. The percent is the share of databases already finished plus a fraction from the current database's notes. That share is `count * 100 / databases.Count`, and the fraction is `count2 * 100 / (notes.Rows.Count * databases.Count)`. With names like `count` and `count2`, a reader cannot tell which counts databases and which counts notes, or why one starts at 0 and the other at 1. The 0 start means "databases completed so far". The 1 start means "including the note just exported".

I'll rename them to `databasesDone` and `notesDone`. I'll keep the initial values, the increment positions and the integer-division formula exactly as they are, so `ReportProgress` gets identical values. This is purely a readability rename. The variables are local to this method, so no other code needs updating. No new test is needed beyond confirming that the method compiles and the reported percentages match the old values.